The list of predefined sensor types that the UI binds to holds only names. When a user picks one, the code cannot easily get its type number. The picker should show each type by its name and expose its numeric code as the selected value, so no lookup back by name is needed.

Today ListOfPredefinedSensorTypes walks the private `predefined` collection and copies each Entry's Name into a new List<string>. A chooser bound to it gets plain strings, so the selected item carries no type number. Getting the Code back means searching by name, which is fragile. Exposing the entries themselves fixes that: the control can use Name for display and Code for the value. Typical data binding reflects over properties rather than fields, so Code and Name become auto-properties. Entry must also become public so a binder outside the class can see it.

The other fields, such as MinValueInNewton, MaxValueInNewton and SensorType, can stay plain fields, since nobody binds to them. Returning `predefined` directly exposes the internal collection. That is probably acceptable, since the return type is the non-generic IEnumerable. With List<string> gone, the System.Collections.Generic using may no longer be needed, though the file's other uses still need a look. Any caller that currently casts the items to string will break and needs checking. A test should pin down that enumerating the property yields entries whose Name and Code match the predefined table, in the same order.